The camera modifier base class keeps its own "in use" flag and a running "time in use" timer. Nothing relies on them, but every modifier still pays to maintain them. Remove this bookkeeping so the base class is simpler and modifiers only track what they actually need.

Right now CamModBase holds two private fields, _inUse and _timeInUse, and exposes them through the read-only properties _pInUse and _pTimeInUse. StartUse sets the flag to true and resets the timer to zero. Update adds Time.deltaTime every frame. FinishUse clears the flag. Apart from the two properties and the timer increment in Update, the base class only sets these values and never reads them itself. The plan is to drop both fields and both properties and leave StartUse, Update and FinishUse as empty virtual hooks. I am not adding a replacement mechanism, because the point is to have less state in the base.

Before deleting, I need to search the project for _pInUse and _pTimeInUse in subclasses, ControllerCamera and any other callers, because they would stop compiling. A subclass that really depends on elapsed time should track it locally. Overrides that call base.StartUse, base.Update or base.FinishUse still compile and just do nothing there. There is little to test beyond a successful build and camera modifiers behaving the same when started, updated and finished.